Opening the troop collection from the team list needs a launch form that matches the team list's own state: kingdom, class, colour filters and preselected troop. It should also offer a way to run the troops menu's add-troop tutorial for that preselected troop. Today the team list has to spell out the general launcher's parameters.

Right now TeamList builds the call to GWMenuSuperSystem.LaunchTroopsMenu from the general parameter names: filteredKingdomId, filteredTroopType, filteredManaColors and filterUseAllManaColors. It leaves isArena, the weapon-kingdom filter and the tutorial step to the general method's defaults. I am giving GWMenuSuperSystem a team-list overload that takes the team list's own terms (activeKingdom, filterClass, colorFilters, filterByColor) plus a forceAddTutorialTroop flag. It forwards to the general overload with isArena false and weapon kingdom -1. It picks TroopMenuAddTroop only when the flag is set and initialSelectedCardID is at least 0; otherwise it picks Unset. That guard matters because tutorialTroopId is probably negative when no puzzle intro tutorial is active.

This call site passes false, so it should behave as before, provided the old defaults really were non-arena, -1 and Unset. I still need to check that. A test should pin two things. With false, the filters and selected id pass through unchanged and no tutorial runs. With true and a negative id, the step stays Unset.